CityManager, and the manager and control subclasses built on it, still talk to CityListbox and CityControl through a set of opaque forwarding members such as method_0, method_11, method_12, vmethod_3, dictionary_0, class25_0 and regex_4. Each one only calls a properly named member of the same class. Reading the code means looking up what every alias stands for, and the two classes carry the duplicate surface for no reason. Callers should use the descriptive members directly and the forwarding block should be removed, with no change in behaviour.

Right now CityManager wires itself to the listbox and editor through method_0, method_2 and method_4. It loads items with method_11, reads and clears the edited city with method_10 and method_11, and handles the change listener with method_12 and method_13. It pushes edits back with vmethod_3. At the end of CityListbox and CityControl each of these is a one-line wrapper around AddCitySelected, AddSaved, AddCityDeleted, SetCities, SelectCity, UpdateCity, GetCity, SetCity, GetChangeListener or SetChangeListener. So the cause is purely naming. The real members already exist and the aliases add nothing except indirection.

I could keep the aliases and mark them obsolete, but both classes are internal. No outside assembly can depend on them, so deleting the block and moving every caller at once is cleaner than a deprecation period. The order of calls has to stay exactly as it is. SetSelectedItem(null) still runs before SetCities in LoadItems. SetChangeListener still runs before ApplySelection. OnItemDeleted still reloads the listener before the reference-equality check that clears the editor only for the exact deleted instance.

Removing the block breaks every other user of the aliases. TCFCityManager calls method_8 and method_11. TCFCityControl uses dictionary_0, regex_0/3/4, class25_0 and method_4. Those have to switch to Validators, CityNamePattern, StatePattern, ThreeDigitPattern, CurrentCity and OnInputChanged. That only compiles if those members are reachable from a subclass, so I need to check their access levels. Other subclasses such as DNCityControl and LOTCFCityListbox probably need a search for leftover aliases too. A test should pin down that deleting the selected city clears the editor while deleting an equal copy does not, and that selecting or saving still keeps the listbox and editor in sync.